The confirmation dialog types are being consolidated: the separate `Error` and upper-case `OK` kinds are going away in favour of a single `Ok` acknowledgement type. The Element Pack editor's name validation still asks for the `Error` kind. It needs to use `Ok` so it keeps building. Users should still see the same "name already exists" or "name conflicts" messages with a single acknowledge button.

Before saving, the element pack editor runs three name checks. The first looks for a duplicate element pack name through `ViewElementPackDefinitionService.Current.IsDuplicateName`. The second checks whether the display name equals `LibraryDefinition.Name`. The third checks for a clash with an existing view, via `ViewDefinitionService.Current.IsDuplicateName`, because of ArrangeAll. Each failing check calls `ConfirmationDialogService.Current.Show` with `ConfirmationType.Error` and a message and hint, then returns false. Once the enum's `Error` member disappears, these calls no longer compile. I could keep `Error` as an alias, but the same move to `ConfirmationType.Ok` is happening across the view editor, query service editor, registration, home and project editor. An alias would just keep two names for one behaviour. So I replace `Error` with `Ok` at all three call sites and leave the messages, hints and `return false` paths untouched.

`Error` may have carried its own icon or styling, and I still need to check the dialog service to see whether that is lost or handled another way. Other renames from the same consolidation, such as `ProjectEditorMode` and `ProjectType` members, probably touch files beyond this one and need a sweep. A test should confirm that each conflict still blocks the save by returning false and shows its message with the `Ok` type.